When the clock check fails with an exception before either clock has been read, the error is silently swallowed and the check reports success. Both times are still at their defaults, so they look equal. Any exception that happens before both clocks are read should be logged and should make the check fail, so a broken device connection is not mistaken for clocks that agree.

In the catch block I compute the gap between clockGuardus and clockPC and fail only when that gap is over one second. The comment assumes that an exception thrown before the reads leaves one or both values at DateTime.MinValue, which would make the gap huge. That holds only when exactly one of them is unset. If the exception comes before either read, both are DateTime.MinValue, the gap is zero, and the test passes. The exception message is never logged.

The likely order is that clockPC is still unset whenever the exception comes before both reads. So I add an explicit check for clockPC == DateTime.MinValue alongside the existing one-second test and correct the comment to match. Keying on clockPC is simpler than checking both sentinels, and it leaves the one-second tolerance for a read that straddles a second boundary unchanged. A test should throw before any read and expect rv to be false with the message logged. It should also confirm that an exception after both reads, with a sub-second gap, still passes.